Several helpers in the scanner library's AI code generation and parsing are cluttered with throwaway temporaries, a needless array copy before sorting, an unneeded list conversion, a decimal cast just to round an integer up to the next ten, and an odd assignment nested inside a `Math.Round` call. This makes the checksum, sorting and decimal-adjustment logic harder to read and review than it should be. I want these spots simplified so the intent is obvious. Every result must stay exactly the same: parsed components, sort order, GTIN check digits, generated strings and adjusted decimal values.

Each spot I'm touching does more work than its result needs. The sort helper copies `values` into `values2` before calling `OrderBy`. `OrderBy` never changes its source and `ToArray` already returns a fresh array, so the copy adds nothing. Sorting `values` directly keeps the same stable order by `Code` and still leaves the caller's array untouched. The property scan calls `ToList` on `GetProperties()`, which already returns an array. The `foreach` works the same on the array, but I still need to check the rest of that method for list-only calls such as `Count` or `Remove` before I drop the conversion.

In `GenerateGTINChecksum`, the round-up to the next multiple of ten goes through `(int)(total/(decimal)10) + 1`. That branch only runs when `total%10` is not zero, and both the decimal-to-int cast and integer division truncate toward zero, so `total / 10 + 1` gives the same value. The products and the final `c - total` can be folded in without changing anything. In the decimal adjustment, the loop body `Math.Round(tryadjvalue = tryadjvalue / 10, 4)` assigns inside the argument and then has that value overwritten by the outer assignment. Dividing by ten and rounding in one expression says what is meant. Inlining the `TryParse` result into the `if` is purely cosmetic.

For the string builder, passing the int checksum straight to `Append` goes through the same `ToString` as before, and the value is a single digit either way. I'll also inline the truncated value. There is no public surface change, so nothing else should need updating. Tests should pin down three things. First, check digits for a weighted total that is already a multiple of ten, which must give 0, and for totals that are not. Second, that the sort returns `Code` order and leaves the input array unchanged. Third, that a value with a leading decimal-count digit is scaled and rounded to four places as before.